When someone picks an address lookup result that cannot be turned into an address, the error goes nowhere. The selection appears to work and the failure is silently dropped. The error should reach whoever made the choice, so the failure shows up and can be handled.

Right now the LookupModel setter stores the value and calls UpdateAddressFromLookup without awaiting it. The address gets replaced only after the setter has returned, and any exception thrown inside that update is never observed. The select's ValueChanged callback only assigns the property, so the component reports nothing. I could make the setter block on the task, but a property setter cannot be async, and blocking invites deadlocks. A cleaner fix is to take the update out of the setter and have the ValueChanged callback set the value and then return the task from UpdateAddressFromLookup, so the event pipeline awaits it.

OnInitializedAsync already writes the backing field directly so that initial mapping does not overwrite the address being loaded. That behaviour stays, and I only reword its comment. The comment on the setter needs rewording too. For the test, I use a lookup result that has only a route part and render with a null Value. Choosing it should throw an InvalidOperationException at the click on the option, so a failed update now reaches the caller.